The `ExtraDescriptionAttribute` constructors name their parameters `description` and `extraInfo`. That does not match how the enums use them. The first string is the display name of each value. The second is a subname, and the select-action enum's own comments already describe it that way. When a call passes two strings positionally, nothing says which string is which.

The constructors should use the terms `name` and `subname`. The enum call sites should pass their strings by those names, so each attribute reads clearly. Every displayed text and every enum code must stay exactly as it is.

Today `ExtraDescriptionAttribute` derives from `DescriptionAttribute` and has two constructors. One takes `description` and hands it to the base. The other takes `description` and `extraInfo`, hands the first to the base and stores the second in the `ExtraInfo` property. Every enum in the UHF types namespace calls them positionally: `GlobalBandType`, `AlgorithmType`, `SessionFlag`, `SessionTarget`, `SelectFlag`, `BankType`, `Mask6cTarget` and the select-action enum. For the one-string case that only hides intent. For the two-string case, in the enum whose summary says "the name describes the effect on the inventoried flag and the subname the effect on SL", a reader cannot tell from the call which string is the name and which the subname without opening the attribute.

The root issue is vocabulary. The domain talks about a name and a subname, but the constructor signatures say description and extra info. I will rename the constructor parameters to `name` and `subname`. Then I will rewrite the call sites to use named arguments, for example `name: "Europe B1"` in `GlobalBandType` and `name: ..., subname: ...` in the select-action enum. Named constructor arguments are allowed in attribute usages, and they bind to the constructor parameters. This is different from the `Name = ...` property-initializer form, which I am not using because there is no settable property by that name.

I considered also renaming the `ExtraInfo` property to match. I am leaving it alone for now. Code that reads the attributes, probably display or binding helpers elsewhere, likely accesses `ExtraInfo` and `Description`, and renaming the property would ripple into all of it. Those readers still need a look, but the parameter rename does not touch them. The property keeps its private setter and still receives the second string.

The renamed parameters have one risk. Any existing call site that already uses `description:` or `extraInfo:` as named arguments will stop compiling, so I need to search the project for those. Call sites that pass strings positionally keep compiling. For example, the reader-types enum that is gaining an `HF = 8` entry still passes `"HF"` positionally, and that remains valid. Converting those remaining positional uses to named form is optional cleanup rather than a requirement. Nothing about the enum values changes. The `GlobalBandType` codes stay fixed from `Unknown = -1` through `Peru = 26`, including the separate `Europe_B1` to `Europe_B3` codes and the three Japan entries. That matters, because the enum's own comment warns that renumbering would change the meaning of stored or exchanged codes.

The edit is mechanical, so the main hazard is a typo that silently changes a display string, such as the arrow characters or the uneven spacing in "inventoried →A". I will keep every string byte for byte, including those quirks, since fixing them is outside this task.

A test should enumerate each affected enum and assert three things for every member. The `DescriptionAttribute.Description` text must equal the expected label. `ExtraInfo` must be null for single-string members. For the two-string members, `ExtraInfo` must equal the expected subname. A second assertion should pin the integer values of `GlobalBandType`, at least `Unknown`, `Europe`, `Japan125mW`, `Europe_B1` and `Peru`, so that a future edit cannot reorder codes unnoticed.